When the CRM database server is unreachable, applying the CRM migrations throws an exception, although the method is meant to report failure through its returned result. Callers should get an unsuccessful result carrying an error message, not an unhandled crash, so startup can log the problem and carry on.

In `CrmMigrationService`, the `Aplicar` method returns a tuple of success, a count and an error text. It already does this for an empty connection string. But `EnsureDatabase.For.SqlDatabase(connectionString)` runs before the `try` block. When the server cannot be reached, that call throws, and the exception escapes the method. The catch probably exists to turn exactly this kind of failure into a failed result, but it never gets the chance. The simplest fix is to move the database-ensure call inside the existing `try`, so it shares the same error handling as opening the `SqlConnection`. Wrapping it in a separate try/catch would only duplicate that handling.

The test should point at an address where nothing is listening, such as 127.0.0.1 on port 1, and use a one-second connect timeout so it fails fast. It should assert that `Successful` is false and that `Error` is not null, and the call must not throw. I'll pass `avisos.Add` as the warning callback, but I won't assert on the warnings.